Every trade request in the add-ins and the client picks its back-end service with a bare number such as 619014, 619008 or 331157. The same numbers are repeated in several files, including in the reply handler that tells results apart by function number. Nothing says what each number means, and a typo in one place quietly sends a request to the wrong service or stops a reply from filling its grid. Each function number should have one readable, shared definition used everywhere, with no change to what is sent or how replies are handled.

Right now each query method builds its request with T2.GetT2Esbmsg(0, n), where n is an integer literal, then sets SystemNo to 2 and sends it. In this file that covers the delivery-apply cancel (619504), the exchange-rate query (619709), the bank balance query (332262), two asset queries on 619014, bank account lookups (619700 or 331157 depending on payMentFlag), hold, max-buy and code-info queries, the market query (610203), the OTC account (619820) and the address query (619502). The meaning of each number lives only in the status text or in a nearby comment.

The problem is duplication with nothing checking it. 619014 appears twice here, once for the currency lookup and once for fundQuery. 619820 is used here and again in the client's getOtcAccount. 619006 is sent twice in the order-query file, and the shared OnReceivedDataTable handler routes replies with checks like functionID == 619008 or 619022. A request and the check that handles its reply have to carry the same number, but each is typed by hand in a separate file. If one copy changes, the code still compiles, and the reply just stops reaching its grid.

So I am putting every function number into one shared class of named integer constants, FunctionID, and using those names at every call and every comparison. The class probably needs to hold const ints rather than an enum. GetT2Esbmsg takes a plain number, and the handler compares against an int functionID, so consts drop into both places with no casts. I will keep a single name even where one function number serves two purposes, such as ASSET_QUERY for both 619014 requests. That way a shared number stays visibly shared instead of being hidden behind two names that could later drift apart. Some names, like LS_DELIVERY_APPLY_CANCLE and REVOKE_CANCLE_QUERY, carry a spelling that is unclear. I am keeping them consistent across files rather than correcting them halfway.

Nothing else about the calls changes. The first argument stays 0, SystemNo stays 2, the try/finally release stays, and the payMentFlag == 2 branch still chooses between the two bank-account services. The comments that mention the numbers, such as the note that 619504 is the cancel request, stay correct as long as each constant keeps its old value. That is the one thing I must not get wrong. The handler branches for 333001 and 6177 also have to switch to HISTORY_PAYMENT_QUERY and PRICE_TRADE_QUERY in the same pass as the senders in the history file. The client's account check (331100) and OTC lookup need the same treatment. The remaining literals in files I have not gone through still need a look, so that none are left behind.

Edge cases are few but sharp. Two different services must never end up on the same constant by a copy-paste mistake. A constant for a number used in only one place still belongs in the class so that the whole list lives in one spot. And the if-chains in OnReceivedDataTable are separate ifs, so a value collision there would fill more than one grid, not just fail quietly.

A test should pin each constant to its current literal value, for example HOLD_QUERY equals 619008, ASSET_QUERY equals 619014, BANK_ACCOUNT_QUERY equals 619700 and FUNC_OTC_ACCOUNT equals 619820. It should also assert that all the values are distinct except where sharing is intended. Beyond that, a search of the source for six-digit literals passed to GetT2Esbmsg, or compared against functionID, should come back empty.